When a caller assigns a different print document to the reminder control, printing from it does not produce the reminder's content, because the control's print handling stays on the old document. Printing should work with whatever document is assigned. Separately, the printed note text sits too close to the appointment details above it and needs more room.

The property setter only stores the incoming value in the ReminderPrintDocument field. The BeginPrint and PrintPage handlers (ReminderPrintDocument_BeginPrint and ReminderPrintDocument_PrintPage) stay attached to whichever document was there before. Printing a newly supplied document therefore never runs our page layout, while the old document keeps calling back into the control. In the setter I detach both handlers from the current document, store the new value, and attach both handlers to it. That is simpler than re-wiring at print time, and it stops handlers from piling up when the property is set more than once. Both the old and the new value are dereferenced, so a null document would fail. Whether callers can ever pass or hold null still needs a look.

In the page layout, the gap before the "Text Note" section is a single bigSpace added to printHere.Y. I raise it to three times bigSpace so the note separates clearly from the appointment details. The trimmed-whitespace check that skips an empty note is unchanged. A test should assign a new document, print it, and confirm that PrintPage fires exactly once per page. It should also confirm that the old document no longer triggers the handlers.